The contact-us and important-links calls in this service claim to retry up to five times on a WebException, with exponential back-off. In practice every retry re-awaits the same request that failed. No new request goes out, and a transient network failure fails again on every attempt with the same exception. I want each retry attempt to send a fresh request, so that a temporary connectivity blip can recover. Both GetContactUsList and GetImportantLinks need this, and their priority selection and offline behaviour should stay as they are.

Right now GetContactUsList and GetImportantLinks pick a client by Priority (Background, UserInitiated, Speculative, with UserInitiated as the default) inside a switch. Calling GetContactUsList or GetImportantLinks on that client starts the request at once and stores the resulting Task. Only then is CrossConnectivity.Current.IsConnected checked. If it is true, the stored task is awaited inside a Polly WaitAndRetryAsync policy that handles WebException, retries five times, and sleeps 2^attempt seconds.

The problem is that a Task represents one operation that has already started. When it faults with a WebException, awaiting it again rethrows the same exception right away. So Polly "retries" five times, spends about a minute sleeping (2, 4, 8, 16, 32 seconds), and never sends a second request. The existing comment in GetContactUsList even says so. There is a second, smaller oddity: the request fires before the connectivity check. When offline it is still started, and its result is never observed.

My fix is to keep the switch but have it choose a Func<Task<T>> rather than a Task<T>. Each branch becomes a lambda that calls the chosen client, and the Polly ExecuteAsync delegate invokes that function. Every attempt then builds and sends its own request. A side effect is that nothing is sent until we are inside the connected branch, so the offline path really does nothing. I considered moving the switch itself into the ExecuteAsync lambda. That would work too, but it mixes client selection with the retry body and makes the two methods harder to compare. Keeping the selection separate, and deferring only the call, is the smallest change that preserves the existing shape. I'm leaving the retry count, the back-off formula, the handled exception type and the catch blocks as they are.

Edge cases to think through. The authorization string is captured by the lambda, so every attempt reuses the same token. If the token expires partway through the back-off, later attempts carry a stale token. That is no worse than before, but worth knowing. ApiException is not handled by the policy, so HTTP error responses still fail on the first attempt and go to the existing catch, which logs via Utility.ErrorLog. Only WebException triggers a resend. Also, "retry sends a fresh request" means real extra load: up to six requests per call when the network keeps failing. That seems acceptable given that this was the stated intent.

Nothing else in the file should need to change. The return types, the default empty response objects and the offline behaviour stay the same. The comment in GetContactUsList that describes awaiting the one already-started task has to be rewritten, because it would otherwise mislead. Func comes from System, which is probably already imported, but I should confirm the using directives still compile.

For tests, I'd mock the Refit-style service so its UserInitiated client throws WebException on the first N calls and then succeeds. The test should assert that the mocked method is invoked N+1 times and that the success value is returned. Another case should have it throw on every call and assert six invocations before the exception surfaces to the catch. To keep the tests fast, the sleep provider would ideally be injectable, though that may be out of scope. A connectivity-off case should assert zero invocations.